The hero models in the party menu scene never blink. Both the portrait row and the close-ups lack eyelids and anything that drives them. The blinking needs to be exercised like the real party menu: eyes start open, close briefly now and then, and open again.

The menu scene builder creates a portrait model and a close-up model for each entry in db.partyDB. Each close-up gets only the arm_l/weapon, arm_r/weapon2 and shield bones. Neither model has a head with a blink bone, and nothing animates one. So the blink behaviour, which is probably driven by the Blinker component, has nothing to act on. I give both heroes the same setup, so I loop over the portrait and the close-up rather than duplicate the code. Each gets a head/blink bone and a Blinker.

The blink bone's Y scale means eyelids shown. It must start at 0 (open), or every model would start with its eyes shut. The bone-path Model helper needs the same rule so that any "blink" bone it builds also starts open. A test should watch a close-up's head/blink for up to six seconds of 60 fps frames. It should check that one closed spell lasts 9 to 12 frames and that the eyes end open again.